The video player's time label code uses misleading local variable names: the minute and second values for the mm:ss display are called "dragWidth" and "heigth", in both the seeking branch and the normal playback branch. Rename them so the code reads clearly and is easier to maintain, with no change in the text users see.

In both branches of the update, the code splits a time value in seconds into two integers with Mathf.FloorToInt and formats them as mm:ss. While seeking, the value comes from slider.value. Otherwise it comes from videoPlayerController.CurrentTime. The first part, value / 60f floored, is the minutes. The second, value % 60 floored, is the seconds. Yet the locals are named dragWidth and heigth, which suggests layout sizes, and the second is also misspelled. The comment about 125 s showing as 02:05 already describes the intent, so the names simply contradict it. The reason for those names is unclear.

I rename them to minutes and seconds in both places and keep the expressions and the interpolated "{x:00}:{y:00}" format exactly as they are, so behaviour cannot drift. I considered pulling the formatting into a shared helper, since the two branches duplicate it. I keep this to a pure rename to stay low-risk. The variables are locals, so nothing else needs to change. Existing tests or checks on the label text, for example 125 giving 02:05, should still pass unchanged.